The status bar shows only notifications that are posted to it explicitly. Warnings from the marking pane, such as "Laser not armed", and device errors, such as a scan head in error or a laser alarm, never reach it, so the user can miss them. They should appear there as well, with warnings marked as warnings and errors as errors.

Right now the status bar view model subscribes only to AddNotificationEvent and routes each one through OnNotificationAdded. That method sets Message, and the clear timer resets it to null later. The marking pane publishes its warnings as NotifyEvent<string>, and the devices report through HandleErrorEvent. Nothing in the status bar listens to either event. I'd rather not make each publisher also raise AddNotificationEvent, because that means touching every source. Instead I'll subscribe to both events here and wrap each payload in a StatusBarNotification, so the existing display and clear logic still handles it.

A NotifyEvent's Content becomes a Warning. A HandleErrorEvent becomes an Error whose text is the source controller's ShortLabel followed by the ErrorType. The filter passes only payloads where IsError is set, so cleared or non-error reports don't overwrite the message. SourceController or its PluginMetadata may be null, so I'll use null-conditional access, which leaves an empty label. The subscription runs on the publisher thread, so I should check whether setting Message from a device thread is acceptable. Tests should confirm that a non-error HandleErrorEvent is ignored and that each notification gets the right type.